The workplace picker control has two problems. The search dialog it opens is never disposed after use, so its resources linger. And once an entry has been flagged as invalid, the error marker stays on the control even after the user enters a valid value. Both should be fixed.

Right now Suchen creates an ArbeitsplatzFormular, shows it modally, and either takes GewaehlterArbeitsplatz or returns false. The form is never disposed. A modal form shown with ShowDialog is not disposed automatically when it closes, so each search leaves a form and its handles waiting for the finalizer. The plainest fix is to wrap the dialog in a using block around the existing logic. The returns inside the block still dispose the form, and the result is read before disposal. The OK-versus-cancel behaviour stays the same.

In the validating handler, a failed PickerValidating reaches the catch for ApplicationException, which probably sets the error provider. Nothing clears that marker on success. Calling error.SetError(this, "") right after PickerValidating succeeds fixes it. A test should cover both orders: an invalid value then a valid one, where the marker must be cleared, and cancelling the search, where the selection must stay unchanged.